The SQLite thread-safety check for the device storage cannot be run from the test suite. Its two concurrent writers fire and forget, so a caller cannot wait for them, see exceptions or read a reliable result. The read-back also asks for the wrong type. I want a single awaitable entry point that runs both writers at the same time and reports whether each could read back what it wrote. That lets an xUnit test assert it against the real storage.

Today the class has two private wrapper methods, CallSetAsyncTest1 and CallSetAsyncTest2. Each calls CallSetAsync with its own key. CallSetAsync is async void, so nothing can await it, and an exception thrown after the first await escapes to whatever context is current instead of reaching a caller. The class only exposes the _error flag indirectly, and nothing starts the two writers. Any reading of _error would race the writes still in flight. There is also a real bug. The method stores a TestItem but the final check reads it back with GetAsync<string>. That is probably null or not deserialisable as a string, so the flag can flip even when storage works.

I'll make CallSetAsync return Task and have both wrappers return that task, keeping their NoInlining attributes. A public async method then starts both on the thread pool with Task.Run and awaits Task.WhenAll, and returns the negation of _error. Using Task.Run rather than simply awaiting the two calls in sequence matters, because the point is genuine concurrent access to the connection. A delay-and-poll around async void would be flaky and still hide exceptions. With WhenAll, a failure inside SetAsync surfaces as a faulted task in the test. The read-back changes to GetAsync<TestItem> so it matches what was written. The unused Data and Settings usings go, and System.Threading.Tasks comes in.

The storage test should resolve Storage<TestItem> from the container, construct the check with it, await the new entry point and assert true. That pins down both the concurrency and the corrected type.